Two Markdown conversion problems need fixing. Replacing a heading also rewrites other lines that merely contain the same text, such as a deeper-level heading or a longer heading with the same start. Lists that sit at the very end of the document, or that are followed by only one newline, are not converted at all. Headings and lists should convert correctly wherever they appear.

For headings, the code builds the replacement pattern by escaping the whole matched heading line, then runs Regex.Replace over the entire working text. That literal can match anywhere. "# Foo" also matches inside "## Foo" and at the start of "# Foobar", so those lines get damaged. I'll keep the escaped literal but anchor it in multiline mode so it must start a line. After it, I'll allow only end of line, end of text, or a '#' (a closing marker). Handling just the one match by position would also work, but keeping Regex.Replace with a tighter pattern is the smaller change.

For lists, the pattern requires exactly two newlines after the final item, so a list ending the document, or followed by a single newline, never matches. I'll accept one or two newlines or the end of input (\z). Because the list can now end sooner, a blank line inside the list (the lf group) should count only when the next line is indented or starts a new marker. Otherwise the list would swallow the paragraph after it. Tests should cover a heading that is a prefix of another heading, the same text at a deeper level, a list at end of file with and without a trailing newline, and a list followed by a blank line and then ordinary text.